Some SDK controls overwrite the view model values they are bound to. Command and configuration properties on the extended button, such as LongPressCommand, PanEndCommand, IsDraggable, DragMode and DragContext, push their own defaults into the view model. The same happens with ChatBar's cancel and confirm commands, the popup's CloseCommand, the combo box's ItemsSource and ContentButton's Command. Pages then lose their commands. For example, a reserve form opened from a list row ends up with a ChatBar whose edit-confirm command is not the view model's. These properties should only read from the view model. Only genuine outputs should write back.

Today almost every bindable property on ExtendedButton is created with BindingMode.OneWayToSource as its default mode. That covers the long-press command and its parameter, the pan-end command and its parameter, the update and confirmed commands, LongPressPositioningEnabled, IsDraggable, DragMode and DragContext. With that mode, a plain XAML binding never reads from the view model. It only pushes the control's current value, usually null, false or the default DragMode, into the bound property. So a view model that exposes a LongPressCommand has it replaced by null as soon as the button binds. The button itself never receives the command either.

The related controls have the same flaw with TwoWay defaults on inputs. These are ChatBar's CancelCommand, ConfirmCreationCommand and ConfirmEditionCommand, TemplatedPopupPage's CloseCommand, FilterableComboBoxBase's ItemsSource and ContentButton's Command. A command or an items source is something the view model supplies. There is no reason for the control to write it back. In templated rows and pages whose binding context gets swapped, writing back lets a stale or default value from the control land on the view model. That is probably how the reserve form opened from a list row ends up with the wrong ConfirmEditionCommand on its ChatBar.

I am dropping the explicit mode on these properties so they fall back to the default one-way direction, from source to target. I am not asking every XAML call site to write Mode=OneWay. That would leave the trap in place for the next user, and the control author knows the direction of data flow better than each page does. I am keeping LongPressed as OneWayToSource, because it really is an output the button reports to the view model. ChatBar's Text stays two-way, since typed text must flow back. LongPressPositioningEnabled keeps its propertyChanged callback and its default of true. Only the binding mode changes.

The edge case to check is any page that quietly relied on the write-back. That could be a view model reading DragContext or IsDraggable back from the button, or a combo box whose ItemsSource was expected to be set by the control. I still need to search the XAML and code-behind for such uses and add an explicit Mode there if any exist. Bindings that already state Mode=TwoWay or OneWayToSource keep working unchanged, because only the default moves.

A test should build a real page through navigation rather than constructing controls alone, since the failure shows up in templated rows. It opens the reserves list for a site with one reserve and finds the row's ContentButton bound to OpenReserveInFormCommand. The button check should match on reference, which also proves ContentButton's Command kept the view model's instance. The test then taps it and waits for the ReserveFormPage. Finally it asserts that the comments tab's ChatBar holds the very same ConfirmEditionCommand instance as its CommentsTabViewModel. Walking logical children to find the views keeps the test independent of layout details.